The diagnostic report still leaks personal details into its JSON files. Endpoint IDs appear in plain text inside the audio section's recent-event notes, although the same IDs are hashed elsewhere in the report. A profile folder whose name contains a backslash, a non-ASCII letter or an apostrophe is written escaped, so the redaction does not catch it. Every ID and every occurrence of the profile path should be masked, because users share these reports publicly.

Right now the service serializes with the default JsonSerializerOptions, which only sets indentation. The default encoder escapes non-ASCII letters like "ö" and characters like the apostrophe as \u sequences. It also doubles backslashes. Redaction works on the text that is written, so it looks for the literal profile path and the user name, and the escaped forms never match. I'll switch the encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping so that letters and punctuation come out as they are. Backslashes still get doubled in JSON under that encoder, so DiagnosticRedactor.Redact also has to replace the profile path with its backslashes doubled. Decoding the JSON before redacting would be the other route, but matching the text as written is simpler. The audio copy already hashes the individual IDs. RecentEvents, however, is copied through unchanged, and the audio bridge writes endpoints as "name | id".

I'll rewrite each event by finding the last " | " and hashing whatever follows it with HashIdentifier, so the readable device name stays. Events without the separator, such as "rx started", pass through unchanged. Using the last occurrence handles a device name that itself contains " | ". Tests should check that audio.json holds the name followed by the hash and no raw GUID. They should also point HOME at a folder like "Jörg O'Neil" and check that every written entry shows %USERPROFILE%. Since that test changes an environment variable, these tests need a collection that does not run in parallel.